The drawing command code in the com.renvonix.drawing.app namespace still refers to the table listener, the drafting listener and the dependent-view creation page by their old com.renvonix.drawing.ui names. Those names no longer match where the types are declared after the namespace reshuffle, so the project does not build and these commands cannot run. I want every command in this file to resolve the listeners and the page under their current namespace. Clearing table cells, removing a table, entering table edit mode, creating dependent views and the rollover dimension action must all keep working as before.

This file holds several small command classes under com.renvonix.drawing.app. They reach into the active sheet viewer, or for the drafting command the browser's viewer, take its current GeometryListener and, when it is a table or drafting listener, cast it and call into it. The `but` constructor casts straight to a DrawingTableListener and caches `getSelectedCells()`. The delete-style command checks for a DrawingTableListener, reads the DrawingTableAdapter, and uses `getTableMode()` to choose. Mode 0 removes the whole table and calls `activateDefault()`. Mode 1 clears the selected cells through IDrawingSessionReplicated. Another command opens a StandardDependentViewCreationPage for the first selected IDrawingView. Another checks for a DraftingListener before using the rollover dimension. The last one switches the table listener into mode 1 with `setTableMode(1, true, null, -1)`. Every one of these names the type fully qualified under com.renvonix.drawing.ui.

The reason for the failure is the namespace reorganization under way across the drawing code. The related edits move the interfaces (IDrawingView, IDrawingSessionReplicated, ISheetInhabitant, ISectionView, IDetailView, IBOMView, IImageView, IProjectedSegment) up into com.renvonix.drawing. Code that used the app or ui qualified names for them is being repointed there. The concrete UI-side classes this file uses, DrawingTableListener, DraftingListener and StandardDependentViewCreationPage, probably now sit in com.renvonix.drawing.app. The ui-qualified references here therefore no longer resolve. The unqualified IDrawingView, IDrawingSession and IDrawingSessionReplicated in this file already go through the file's usings or namespace, so they are probably fine. It still needs a check that they bind to com.renvonix.drawing after the move and not to some stale leftover.

I am keeping the full qualification and changing only its namespace segment to com.renvonix.drawing.app. Since this file is itself in that namespace, I could drop the qualification entirely. But the file qualifies names heavily elsewhere (for example com.renvonix.ui.directX.GeometryListener and com.renvonix.drawing.client.DrawingTableAdapter). Keeping the style makes the intent obvious and keeps the edit narrow. A using alias is the other option, but it would hide which type each cast targets. The `(object)` casts in front of the type checks look odd, and it is unclear why they are there. I am leaving them alone, because they do not change which type is checked.

The edge cases are about behaviour staying the same, not new logic. The `is` checks must still reject listeners that are not table or drafting listeners, so those commands stay no-ops in that case. The table-mode switch must still treat 0 as remove-table and 1 as clear-cells, and do nothing for any other value. The `but` constructor casts without an `is` guard, so it still assumes a table listener is active. I am not changing that here.

Other references may need the same fix. Any other place in this file, or in nearby command files, that names these three types under com.renvonix.drawing.ui has to move with them. I will search the project for the old qualified names rather than trust the compiler alone. A namespace that still exists may resolve to a different class with the same simple name.

For tests, I want the build to pass first. Beyond that, tests should pin the table commands: with a table listener active, mode 0 removes the table and returns to the default listener, and mode 1 clears exactly the selected cells. The edit-mode command should set mode 1. The drafting command should act only when a DraftingListener is current. Another test should check that the dependent-view page opens for a selected drawing view.